Two account-flow problems in the Unity Firebase controller need fixing. When a signed-in user has no stored user record yet, reading their data crashes instead of asking them to pick a username. The forgot-password flow can leave a stale success message showing next to the "no account" error, and its labels are sometimes not updated reliably. Both should behave predictably.

Right now, when the user record comes back, I deserialize it into `userData` and immediately read `userData.username`. If the record doesn't exist, the response most likely parses to null, so `TryDeserialize` leaves `userData` null and the access throws. A missing record means the user has no name yet, so I treat null the same as an empty username and show `userNamePanel` in place of `playPanel`. I prefer that to a separate error path, because the outcome really is identical.

In the forgot-password handler, the "This email doesn't have an account" branch turns on `notificationForgotLabel` but never turns off `successForgotLabel` or `successEyeIcon`. After an earlier successful request, both messages end up visible together, so I hide them in that branch. The handler runs as a task continuation, and it touches Unity UI objects. Unity only allows that on the main thread, which is probably why updates are flaky. Passing `TaskScheduler.FromCurrentSynchronizationContext()` moves the continuation onto Unity's main thread, and that needs `System.Threading.Tasks` imported. To test, I'd check that a missing record shows the username panel, and that a successful reset followed by an unknown email leaves only the error label visible.